Clearing the search text in the adapter's filter passes a null constraint, and the filter then returns results with no values. Publishing those results fails or leaves the list empty. A null constraint should instead restore the full, unfiltered list so that clearing a search brings every item back.

Right now, when the filter's perform step receives a null constraint, it returns a results object straight away with Values never set. PublishResults then reads a null Values. PublishResults also calls constraint.Dispose() unconditionally, which would throw when the constraint is null. So clearing a search breaks twice: once on the data and once on the dispose.

My fix is to treat null as "no filter". I add all of _adapter._originalData into reg, guarding against _originalData itself being null. Then I fill results.Values with the same Java array conversion the normal path probably uses and set Count to reg.Count. That seems better than letting PublishResults cope with a null Values, because every consumer downstream would then need that special case. In PublishResults I switch the call to constraint?.Dispose(). A test should check that a null constraint gives the full original list with a matching count, gives an empty list when _originalData is null, and reaches publishing without throwing.